On the reason code properties dialog, the Type drop-down cannot be trusted. Picking some entries does not stick: the selection jumps back, or two different entries end up recording the same type on the reason code. After saving, reopening the code does not reliably show the type that was chosen; Inventory Manual Adjustment is a case that must work. Every type in the list should be selectable and map to its own type. The chosen type should be saved and shown again on reopen, so staff can classify codes correctly and trust what the dialog displays.

The properties form binds the cmbType combo to the edited ReasonCode's Type. A new code opens with the combo on item 2, and Inventory Manual Adjustment sits at item 1. The symptom is that the combo and ReasonCode.Type fall out of step. Either setting SelectedIndex is rejected and snaps back, or list positions map onto the wrong enum values, so that distinct entries collapse onto one type. On reopen, the combo probably looks up its text from the stored value in a way that does not round-trip. The likely cause is that the mapping between list position and ReasonCodeType is built on an assumption, such as position equals enum value or a filtered list, that no longer holds once ReasonCodeStyles.All exposes every type. That mapping is where I need to look first.

I would rather fix the mapping at its source than patch the selection handler to reassert the value after it changes. A handler-level fix would hide the snap-back without making each item carry its own type. The cleanest approach is to make each combo item identify its ReasonCodeType directly, and to have both directions, select-to-model and model-to-select, use that same identity. Edge cases are the wraparound from the last item back to item 0, and whichever item a new code starts on. The displayed text must also match the localized resource text, such as the ManualAdjustmentReasonCode string. Anything else that fills this combo or reads its index probably needs the same treatment, and I still need to check for that.

The test drives the real lookup process with ReasonCodeStyles.All. It clicks New and walks the combo through every index, starting from item 2 and wrapping round so that it ends on item 1. At each step it records whether the selection snapped and what ReasonCode.Type became. Then it enters code T16TYPE, saves, reselects the code in the lookup, opens Properties, reads cmbType.Text and cancels.

The assertions pin down four things. No selection snaps. Every chosen type is distinct. The database row stores InventoryManualAdjustment. The reopened combo shows StoreDatabase.Text("ManualAdjustmentReasonCode"). The test deletes any leftover T16TYPE row first so that it can be rerun.